The duty roster validation rules exist only as empty marker types, so checking a roster entry reports nothing at all. Planners get no warning when a person is planned for too long a day, when a shift is entered without a shift type, or when a shift falls outside the days the contract is served in the work area. Each of these three rules should check a day's entry for the contract's work area and report every breach as a warning, pointing at the offending shift where there is one. That way planners see problems before the roster is released.

Today IDutyRosterEntryValidationRule is an empty interface, and DutyRosterSumValueValidationRule, AccountValueValidationRule and DutyRosterShiftInDefaultPeriodValueValidationRule implement it without any members. Whatever collects the registered rules has nothing to call, so no warnings are ever produced. I want the interface to carry a single Validate method. It takes the ts_DataContractDepartment the entry is checked against and the DutyDay, and returns a sequence of IDutyRosterEntryWarning. A rule can then yield nothing, one warning, or one per shift. I still need to check that the warning interface and DutyRosterEntryWarning with its message, number and shift-index constructor exist, and what the numeric argument means. It is probably a severity.

The sum rule adds DutyDay.RegularWorkingTimeMinutes and OtherWorkingMinutes and warns when the total is strictly more than 600. Exactly ten hours passes. The warning is about the whole day, so I give it shift index -1. OtherWorkingMinutes loads the day's casts from the database, so every run of this rule makes a query. That is acceptable for now, but I should keep it in mind if validation runs over a whole period.

The account rule warns once per work shift that is not empty and has no ShiftTypeId. Empty slots are skipped because every entry always carries three slots. The period rule looks only at shifts whose Period has a value, and compares dates only. A shift starting on the contract department's Start day or ending on its End day is fine. It warns when the start date is before Start or the end date is after End. Whether End can be open-ended needs a look, because an unbounded end would affect that comparison. Both per-shift rules report the slot as Shift minus one, so the index is zero-based.

Tests should pin down several cases. A total of 600 minutes gives no warning, and 601 gives one with index -1. A shift with no type warns at the right index, while an empty slot with no type stays silent. A shift lying exactly on the contract department's boundary days passes, and one a day outside either boundary warns.